When a planned meal is turned into actual issues and one issue row for a product fails to save (for example, a second row for the same meal hits the Wydanie key), the rows already written for that product stay pending. The transaction and connection are left open, so later database work runs inside a half-finished transaction. The same happens when issuing stock directly. A failed issue should leave nothing behind for that product, the database should be free for the next operation, the error should still reach the caller, and the meal plan should stay in place.

This part of the code turns one planned issue, `wydanieNext`, into real `Wydanie` rows. It walks the rows of `ds.Tables["SWyd"]` in order and takes from each delivery either everything still owed or that delivery's whole `Stan`. For each piece it builds a `Wydanie` and calls `Dopisz()`. When `pzostalo` reaches zero it commits with `Module1.db.ZamknijTransakcje(true)` and closes the connection. The transaction is probably opened further up in the same per-product block. That still needs a look, but the commit comment says it makes the results visible in Dostawy and Wydanie.

The problem is that nothing between the start of the loop and that commit is guarded. `Dopisz()` can throw, for instance when a second delivery's row for the same meal breaks the Wydanie key. The parses of `Stan`, `IdDostawy` or `CenaJedn` can throw. Indexing `Rows[i]` past the end can throw if the listed deliveries don't cover the amount. In every one of these cases the exception skips both `ZamknijTransakcje` and `ZamknijPolaczenie`. The rows already written from earlier deliveries stay pending in an open transaction. Whatever touches `Module1.db` next then runs inside that leftover transaction, or finds it still busy.

I want commit on success and rollback on failure, so a plain `finally` does not fit: it cannot tell the two apart. I'll wrap the loop and the commit in a try and add a bare catch. The catch calls `ZamknijTransakcje(false)`, closes the connection and rethrows. Rethrowing matters because the caller has to learn that the meal was not created. Swallowing the error would make a partial failure look like success. I won't widen the transaction to cover the whole plan. The code already works one product at a time, and rolling back just this product's issues is the smallest change that keeps the data consistent. I also leave the plan untouched. The rollback only undoes the issue rows, so the `PosilkiNext` entry stays and the user can fix the cause and retry.

The direct issue path, `WydanieZMagazynu`, has the same shape. It opens a transaction, loops over the selected `SWyd` rows calling `WydanieZMagazynu1Dostawa`, and commits at the end. It needs the same try/commit, catch/rollback/rethrow treatment, or the same failure just moves there. The check `wydanieNext.ilosc.Value > stanAktualny` that follows the block stays as it is and only runs when no exception escaped.

A test should force the key collision on purpose. First issue the product from the second delivery only. Then issue an amount that drains the first delivery and spills into the second. It should then assert that the call throws, and that afterwards `OtworzTransakcje()` reports the database free. It should also check that no Wydanie row for the first delivery survives. Then it repeats this through `UtworzPosilkiZPlanu` with a plan entry, and also checks that `PosilkiNext.CzyIstnieje` still holds. The test has to run against the same `DostepBd` instance that `Wydanie` writes through. Otherwise the transaction state it checks is not the one that was left open.